The service class in DalveVan.UI.Common.Api, which talks to the terminal backend, is hard to read. Many calls spell out full namespace paths such as DalveVan.UI.Common.Utils.ConnectionBase or DalveVan.UI.Common.Helpers.JsonHelper, even though the same types are used by their short names elsewhere in the file. There is also a redundant cast, and a property that is set to null just before it is assigned a value. I want the file tidied so it reads consistently, with no change to the requests sent, the volume value reported, or how results are stored.

Today the requests in this class, such as getTerminalPlan, getPlanScheMusicList, getMaxPlayingPos, getPlanMusicList, getPushMusic and getTerminalStatus, are built the same way. A Parameters object goes into the query string, and ConnectionBase.GetInstance().Post sends the current time, formatted to the millisecond, as the UTF-8 body. The reply is parsed with JsonHelper.FromJson into a result type. Some lines write these types with full namespace paths and others use the short names, sometimes in the same statement. GetPlayListBuffer, for example, declares its local as DalveVan.UI.Common.Music.getPlanMusicListResult but passes the short getPlanMusicListResult as the generic argument. That mix is noise, and it hides the fact that every method follows one pattern.

Several short names already resolve in this file. Parameters and ConnectionBase appear unqualified in code I am not touching, and so do getPlanMusicListResult, PlanListInfoResult, CurrentSongInfo and getPushMusicListResult. Dropping the prefixes for those is purely cosmetic. JsonHelper is the one to check. Every existing use of it is fully qualified, so I need to confirm that a using directive for DalveVan.UI.Common.Helpers is present, or add one. Otherwise the build breaks. The same check applies to the Music and Player namespaces if any type from them is only ever written in full here. The compiler will tell me quickly, and I will also look for a type with the same short name in the Api namespace that could bind instead.

In the status report, dvolume is built from (double)SystemConfig.Volume. SystemConfig.Volume is probably already a double, in which case the cast does nothing. If it is a narrower numeric type, the implicit widening gives the same value. I am leaving the scaling that follows alone: the round-trip through ToString and double.Parse, the multiplication by 15, and the truncation. The comment there documents that 0.5 becomes "7" and 1 becomes "15", and that behaviour must not move.

In GetPlayListBuffer, when the result is 0, SettingsInfo.ItemsAppPara.CurrentPlayingList is set to null and then immediately to planMusicListResult. For a plain field or auto-property the first assignment is dead. If the setter raises a change notification or does other work, observers currently see a null and then the new list, and after the cleanup they see only the new list. The new value is always a freshly deserialized object, so it always differs from the old one and will still be noticed. I still need to look at that setter and its listeners to make sure nothing relies on the intermediate null to clear or rebuild a view.

The other files in this sweep get the same kind of tidying: a comparison with true, ternaries that return true or false, a ToString on a string, a stray sb.ToString() whose result is discarded, and a float literal written through a cast. There is one spot to watch there. The "?? """ on the string concatenations never fired, because concatenation already turns null into an empty string, so removing it changes nothing.

There is no new behaviour to test, so tests should pin down what must stay the same. For GetPlayListBuffer, I want to check that it returns null when the ID is empty or when Post returns null. I also want to check that a result of 0 leaves CurrentPlayingList holding the deserialized object, and that a malformed position still falls into the catch and returns null. For the status report, I want to check that a volume of 0.5 is sent as "7" and 1 as "15". Finally, every request should still go to the same path with the same query parameters. A fake ConnectionBase that captures the URL and body would make all of this straightforward.